The shuffle logic cannot keep track of the timed checks it starts. Starting the "Help" or "Interrupted" check again can leave an earlier run going alongside the new one. Each named check should run at most once at a time and be stoppable by name. The shuffle logic also needs the chosen shuffle's biggest-cluster sizes.

Today the component keeps its shuffle as a plain IShuffleMethod and has no record of the coroutines it launches. Nothing stops a second run of the same check from overlapping the first. I will keep a dictionary from check name to Coroutine, plus a state string naming the check in progress. StartCoroutine(name, routine) first calls StopCoroutine(name), then stores the new Coroutine under that name and attaches it with GameObject.AddComponent. So a restart replaces the old run instead of stacking on it. StopCoroutine removes the entry and calls Cancel on it. For an unknown name it does nothing.

A finished routine stays in the dictionary until its name is reused or stopped. Whether Cancel on an already finished Coroutine is harmless still needs a look. So does whether these method names hide a base-class member. I am narrowing the field to GraphBasedShuffleMethod, not widening the interface, because only that method exposes BiggestClusterFinder. Tests should check two things: a second start under one name cancels the first, and stopping an absent name is a no-op.